When a sort expression writes the direction in anything other than lowercase, such as "ASC" or "Asc", it is accepted as a direction but applied as descending. A direction keyword in any casing should sort the way it names, so that results come back in the order the caller asked for.

In the sorter parsing loop, a token counts as a direction when its lowercased TkName equals "asc" or "desc". The choice of sortKT.CurrDir then compares the raw TkName against "asc". So "ASC" passes the detection check, fails the exact comparison, and gets sortKT.Directions[1], which is descending. That is the mismatch the surrounding comment already describes. The fix is to lowercase in the choice as well, so detection and choice agree. I'll update the comment to say both ignore case. Rewriting the detection to match case exactly would also make them agree, but it would stop accepting mixed-case keywords, and that is a regression I don't want.

IsDir handling and the ThenBys branch stay as they are. A test should sort with "ASC", "Asc", "asc", "DESC" and "desc" and check that CurrDir ends up as Directions[0] for the ascending forms and Directions[1] for the descending forms.